Several spots in the codebase use awkward or misleading local names, such as numbered duplicates, trailing-underscore workarounds, and names that say the wrong thing, along with a needless cast. These make the code harder to read and review. Tidy them up so each name says plainly what it holds, with no change in behaviour.

In the app-bundle lookup in AppUpdater, the loop variable is called dir2, but no other dir sits beside it in that method. The "2" hints at a sibling that isn't there. The method starts from the executable's parent, which is the MacOS folder, and walks up the parents. It returns the first folder whose name ends in ".app", is not Godot_mono.app or Godot.app, and contains Contents/Info.plist. I'll rename the variable to dir and keep the conditions and the walk exactly as they are. That way the skip of the editor bundles and the null return when nothing matches still hold.

The same cleanup runs across other files. DevShots gets tourDir in place of out_. CreateScreen gets tryButton, and a separator name for the join string, which was wrongly called inventory. Fonts loses a redundant cast to Font. These are pure renames, so no new test is needed. The checks are that the project still builds and that the tour screenshots and the updater's bundle detection behave as they did before.